Code that handles assembled UI widgets refers to the widget-type enum by many different names for the same kind: AS_SUISpriteWidget, UISprite, SpriteWidget, SSprite and so on. The references should use one consistent set of names so the UI classes build and read the same way.

In OnAutoWidgetAssebled, this enchant list item switches on DynamicUIControlData.WidgetType using AS_SUISpriteWidget, AS_ToggleWidget and AS_ContainerWidget. It then casts the widget to SUISpriteWidget, SUIToggleWidget or SUIContainerWidget and dispatches on the element's name. Other classes spell the same kinds differently: SPRITE_WIDGET, UISprite, SpriteWidget, SSprite, USSprite. This is probably why the switch cases stopped matching the enum as it is now defined. The fix is to move every site to one short set of names: Sprite, Toggle, Container, Lable, Button, ProgressBar, FilledSprite, PopupList and TextInput.

I keep the existing spelling "Lable", since SUILableWidget and its lable field already use it. Renaming that would spread much further. In this file only the three case labels change. The casts and the name-based dispatch stay as they are. Every other caller, including the factory switch in SceneUISceneViewObject and the guide event in PlotItem, has to move at the same time. A build with no old member names left is the main check. A test could confirm that each widget type still builds and routes to the matching SUI widget class.